When the app raises an alert, for example an update prompt with Install and Cancel buttons, the headless Android-style host has no way to show it or answer it. The awaiting code can hang forever, and nothing tests this path. The host should take the app's alert, let it be answered from the host side, and return the chosen answer to the app: true for accept and false for cancel. This needs a test next to the existing Routes rendering test. Both tests should run against one started app, because the host sets up process-wide state.

Right now `WelcomeRendersFromTheAppsRoutes` does all the startup itself. It points `LORLARA_DATA` at a fresh temp folder, finds a free loopback port by briefly opening a `TcpListener`, and calls `AndroidHost.StartAsync(null, port)`. Only then does it fetch `/welcome` and drive the web view socket. That works for one test. But starting the host probably also sets up the MAUI `Application.Current` and its `NavigationPage`, which are process-wide, so a second test that starts the host again would likely clash with the first. The alert test needs the same running app, because it reaches `MainPage` through `Application.Current.MainPage`.

I'm moving that startup into a class fixture, a nested `StartedApp` that implements `IAsyncLifetime`. It keeps `Port` and `Url` and is injected through the primary constructor, so xUnit starts the app once for the class. The welcome test then just reads `app.Port` and `app.Url`. `DisposeAsync` stays empty, since nothing here stops the host today. The small race between releasing the probe port and the host binding to it is the same as before.

For the alert itself, the host needs a side channel where a pending dialog can be answered, which is the `HostDialogs.Answer(bool)` hook. The test calls `page.ShowMessageBox` on the page's dispatcher, as the app would. It polls `Answer` every 50 ms until a dialog is actually pending and takes the answer. Then it asserts that the awaited result equals what was chosen. It does this once for accept and once for cancel, so both mappings are pinned and a leftover dialog from the first round would show up. A 30-second `CancellationTokenSource` bounds the polling, so a broken hook fails the test instead of hanging it. I still need to check that `ShowMessageBox` maps its last button to true.